The engagement hint view misbehaves when it is opened more than once. Once the player has been short of currency, it keeps treating them as unable to afford engagement, even after they recharge. Each reopening also adds another copy of the recharge-button and item-icon click handlers, so one tap fires several times. Every opening should reflect the current balance and respond to each tap exactly once.

In OnEnter, canEngaged starts true and is only ever set to false when MyMoney is below costnum. The view instance is reused, so after one short opening the flag stays false even once the balance covers the cost. The fix is to assign the flag from the comparison on every entry, so that MyMoney >= costnum yields true. That keeps the exact-balance case affordable, matching the old strict less-than check. Both listener registrations share a second problem. btnPlus in OnEnter and the propItem icon button in SetItem call AddListener each time without clearing. Repeated openings therefore stack handlers, and a tap on plus would Pop and Push the recharge context several times.

I could track whether the listeners were already attached, but the lambdas capture per-call state such as node. Clearing with RemoveAllListeners before adding is simpler and rebinds to fresh data. I'm assuming nothing else registers listeners on these buttons, and that still needs a look. The inline comments should be updated to describe the new behaviour. A test should open the view while short, then open it again with enough currency and expect canEngaged to be true. It should also open the view twice and confirm one tap fires one handler.